The JSON helper class has methods that store a value in a temporary local only to return it on the next line, which adds noise when reading them. This is part of a wider tidy-up across the codebase. The methods should read as direct returns, with parsing and conversion behaviour left exactly as it is.

In JSONTools, the string branch of the list reader deserializes into a local named testStr and then casts it to List<object>. ReadDouble's int branch unboxes into a local int and then casts it to double. ReadFloat saves the ReadDouble result and then passes it to System.Convert.ToSingle. Each local is used once, right away, so I can fold each into a single return expression. The other branches (float, the rest of ReadDouble, the non-string path of the list reader) stay as they are.

Behaviour has to stay the same. A string that does not deserialize into a list still yields null through the as cast. The boxed int still needs the inner (int) cast before widening to double, so I keep that exact order. The same tidy-up is being applied to callers such as LevelupObjectController and to ClickerHelpers. A test should check that int, float and string inputs produce the same double, float and list results as now.